When the date field tied to CellId_NgayDADT holds text that is not a valid dd/MM/yyyy date, validation does nothing: the cell gets no mark and the sheet is not flagged. Invalid dates pass silently. A malformed date should be highlighted with its error message and counted as a validation failure.

In this branch ngayDk is non-empty, and the code calls ConvertHelpers.ConvertToDateTime with "dd/MM/yyyy". When that returns DateTime.MinValue, the if-block is empty, so the cell keeps whatever background it already had and globalInfo is left alone. The comment says this is on purpose, but it means a bad date gets through. A valid date goes to the else path, which the comment says clears the mark.

The fix is to fill in the empty block. I'll call HTKKFile.SetNodeBackGroundPink on the same CellId_NgayDADT coordinates, with the message from HTKKFile.GetMessage for "E_52", and set globalInfo = 2 as the error signal. I should check that E_52 is the right message for a wrong date format and that 2 is the value other checks in this file use for a blocking error. I'll also update the comment. Tests should cover three cases. A malformed date like "31/13/2020" must be marked and set globalInfo to 2. A valid date must clear the mark. Text that parses in some other format but not dd/MM/yyyy must still be flagged.